Several backend test classes each declare their own private copies of the same helpers: a stub of the Windows app whose login a test can trigger, an in-memory settings provider and a drive mounted at a test folder. The copies differ slightly and drift apart over time. I want one shared set that every test uses, so the fakes behave the same everywhere.

This test class has its own private AppProbe that implements ISfWindowsApp. It declares the three events, completes every task-returning member at once, and has FinishLogin raise LoginFinished with true. Another test class has a nearly identical AppProbe that lacks FinishLogin. The same duplication exists for Settings and for the mounted-drive fake, which one class calls Drive and another MountedDrive. One Settings copy throws on its indexer and another backs it with a Dictionary. So the helpers are now inconsistent, and a test that moves between classes gets different behaviour.

I am moving these fakes into the shared test-support file as internal classes in the same BackEnd.Tests namespace, so the private copies can simply go away. The shared AppProbe keeps FinishLogin, which means the tests here that raise login still compile without changes. The shared Settings needs an optional root so both styles of construction work, and it uses a ConcurrentDictionary in case a test touches settings from several threads. Callers that used Drive have to switch to MountedDrive. I still need to check that no other private class with the same name remains, because it would hide the shared one. The existing tests should keep passing unchanged, especially the ones that depend on FinishLogin raising LoginFinished.